When a user picks one row in a report or list and then quickly picks another, the detail pane can end up showing lines from the earlier pick, or lines from both picks mixed. The pane should list only the lines of the row picked last. This should hold for the SGEM report views by customer and by product, for packer stats, and for slip documents.

Right now LoadDetailAsync in the report view model probably clears DetailRows, awaits its query and then fills the collection. Nothing ties a result to the request that started it. So when a slower, earlier call finishes after a newer one, it overwrites the newer rows or adds to them. The same pattern likely exists in the pack stats and document view models, so they need the same fix. I want each load to carry a version, or a cancellation token, taken when it starts. When its query returns, it writes rows only if it is still the latest request. Cancelling the query alone would not be enough, because the query may already have finished and only be waiting to continue.

The tests should start an earlier load without awaiting it, then await a later load, and only then await the earlier one. For the by-customer view, the later pick is the unfiltered one and still ends with 2 rows. For the by-product view, the month is 2026-04 first and 2026-03 last, and the test expects a single line: 가나상사, M8, 3, 300. The run order is only likely to show the race, not certain, but the check holds whichever load finishes first.